There is no way to get an image of the app's window from the command line. Documentation screenshots, visual checks and motion reviews all mean taking screen captures by hand, which cannot be scripted and cannot run on a machine without a visible desktop. When `--screenshot` is given a path, the app should write the window's content there as a PNG and then exit. It should be able to run without showing the window, wait a set time before capturing, hold a named motion still, and write a numbered series of frames at a fixed interval.

Right now startup shows the window, awaits `main.InitializeAsync()`, and then, if `SmokeReport` is set, runs `SmokeProbe.RunAsync` and calls `Shutdown()`. Nothing writes out what the window looks like. For a capture I need an offscreen mode where the window is opened but never shown. So the `Show()` call has to branch on `options.Offscreen` and call an offscreen open on `MainWindow` that takes the motion setting. The capture then runs after initialization, so the view model has already loaded its sample data. That includes the update sample the view model now shows when `UpdateSample` is set.

I render `window.Content` with a `RenderTargetBitmap` at 96 dpi in Pbgra32 and encode it with `PngBitmapEncoder`. I use the content rather than the `Window` itself so that no window chrome ends up in the image. The catch is that a window that is never shown is never laid out, so `ActualWidth` and `ActualHeight` would stay at zero. A small local helper fixes that: when the window is not visible, it measures and arranges the content at `window.Width` by `window.Height`, and in every case it calls `UpdateLayout()`. I call it once before waiting and again before each frame, because animations and data changes can move things between frames. If `Width` or `Height` is unset on the window, this would produce a zero-size or invalid bitmap, so the offscreen open probably has to set them. I still need to check that.

The timing goes like this. First wait `ScreenshotDelayMs`. If `MotionStill` is set, also wait for whatever duration `StartMotionStill` returns. Then take `ScreenshotFrames` frames, with `ScreenshotEveryMs` between them. A single frame goes to the given path unchanged. Several frames get a three-digit suffix before the extension. Using `Path.GetFullPath` before `GetDirectoryName` means a bare file name still has a folder, so `Directory.CreateDirectory` never gets null.

Shutdown changes too. A capture run should end once its files are written, so `Shutdown()` moves out of the smoke branch and depends on `ScreenshotPath` being set. A smoke report is then treated as part of a capture run. I need to confirm that option parsing enforces this; otherwise a smoke-only run would stay open. Tests should cover the frame file naming, folder creation for a relative path, the single-frame case writing to the path exactly, and a non-empty PNG coming out of an offscreen run.